In the raster custom colorizer symbology code, the local that holds the name of a deserialized colorizer is called colorizerName1. The name says nothing about what the variable is for. Give it a name that says what it holds, so the name-matching logic is easier to read and maintain. Behaviour must stay exactly as it is.

In the loop over toComparecustomColorizers, each entry is deserialized into a colorizer. The code stores colorizer.Name in colorizerName1 and checks whether it starts with heading[1]. On a match, it keeps that XML and splits the name on backslashes. When there are more than three parts, partNames[2] decides whether the second part becomes VariableName or RFTName. The numbered suffix suggests there are other names to tell apart, but there are none. I will rename it to candidateName, because at that point it is a candidate being tested against the heading.

The change is only a rename. It touches the declaration, the StartsWith check and the Split call, and nothing else uses the variable. The null check and the exception message before it stay as they are, and so does the part-count logic after it. Similar renames of numbered locals are probably going on elsewhere, but this file needs nothing more. Existing tests for the variable and RFT name cases should still pass. It is also worth checking one name with only three parts, which should set neither field.